When filter tiers are cut back to a chosen tier, the dropped tiers are only taken out of the panel and never disposed. Their window handles and other resources (such as any timers a tier holds) linger. Dropped tiers should be released, and the panel should still keep tiers 0 through the chosen index.

Today RemoveTiersFrom loops while ctrlIndex + 1 is less than lpFilters.Controls.Count and calls RemoveAt on the control just past ctrlIndex. That detaches the tier, but nothing disposes it. Each time the user narrows the filter chain, the orphaned tiers keep their handles and whatever they own until a finalizer runs, if one ever does. I could call RemoveAt and then Dispose on the same control. But disposing a control already takes it out of its parent's Controls collection, so disposing Controls[ctrlIndex + 1] does both in one step, and the loop shrinks the count the same way as before.

The loop only ends because Dispose detaches the control. I'll note that in the summary so nobody later swaps in a call that leaves the tier in the panel, which would make the loop spin forever. Tiers that own things outside their components, such as a timer, need their own Dispose to release them. That is probably worth checking for each tier type. A test should pin down two things: after cutting 4 tiers back to ctrlIndex 1, exactly indices 0 and 1 remain, and the dropped tiers report IsDisposed.